On the points definition page, if someone types something that is not a number into a points box (for example "five") and presses update, the save fails but nothing tells them. The error only goes to the log, and redisplaying the grid can also break on that text. The user should instead see a plain message saying the points could not be updated and asking them to check the values entered. Also, the "inserted by" user id should be stored zero-padded to 15 characters.

In btnupdate_Click the whole update sits in a try block, and the catch only calls exp.WriteToLog, so a bad value leaves the user with no feedback. I'll set lblerrMessage.Text in that catch to "Points could not be updated. Please check the values entered." The test posts "five" into a row's txtPOINTS box and asserts on exactly that text, so the wording has to match. A second problem sits in the code that decides whether a row's points box stays enabled. It calls double.Parse(pointsBox.Text), which throws on text like "five" when rows are prepared with the user's input still in the box. I'll switch it to double.TryParse and require shownPoints > 0, so non-numeric or empty text counts the same as zero or less and keeps the default enabled state, rather than throwing. The date label comparison after that check stays as it is.

While I'm in the insert, I'll pad @InsertBy with PadLeft(15, '0'). Ids here are probably kept in that 15-character zero-padded form, the way the test pads BrandId, so a bare UserId likely doesn't match what the column expects. I still need to confirm that against the table. I'm showing one general message, not parsing each box up front. That is enough to show the user something and keeps the current flow.